The scatter turntable window reaches the control manager as `this.m_ControlMgr` in a couple of places, while the other alert windows just write `m_ControlMgr`. Please make this window match that style so the views read uniformly, without changing behaviour.

In `TurntableScattar_pre`, the cancel branch that unregisters events and `InitTurntable` both reach the manager through `this.m_ControlMgr`. They set the alert return value to `Cancel` and read `V_TurntableScattarList` from the slots DB. The neighbouring views, such as `CheckBag_pre`, `GiftSystem_pre` and `PropPanel_pre`, use the bare inherited `m_ControlMgr` everywhere. The explicit `this.` is the odd one out. Dropping it gives the same member access, as long as no local or parameter named `m_ControlMgr` shadows the field in those methods. I will check that before editing.

I am only removing the qualifier, not restructuring anything. I will also look for any other `this.m_ControlMgr` uses further down this file, so it ends up consistent throughout. Nothing else needs to change. A test only needs to confirm that the window still cancels its alert and fills the turntable labels from the DB list exactly as before.